The arena cards decide whether a competition is a crystal entry by comparing the competition's CostType, an EntryCostType, with ArenaCompetition.CostTypes.CRYSTAL. Today those are two unrelated enums, so the check does not compile. CostTypes.CRYSTAL should mean an entry with a free period (EntryCostType.EntryWithFree), so the cards can show crystal entries correctly.

CostTypes is an enum with NONE = 0, RUPY = 2, CRYSTAL = 4 and TICKET = 5. The competition's cost is an EntryCostType, where EntryWithFree = 2. Comparing the two directly does not compile. Casting one to the other would be worse: CRYSTAL's 4 lines up with nothing I can rely on, and RUPY's 2 happens to equal EntryWithFree. Only a crystal entry has a free period before it, so what the cards mean by "crystal" is EntryWithFree. I could rewrite every caller to compare against EntryWithFree directly. But the cards talk in CostTypes terms, so I will keep that name and make CostTypes.CRYSTAL itself comparable with an EntryCostType.

I am turning CostTypes into a sealed class with a private constructor and one static instance, CRYSTAL, which wraps EntryWithFree. It gets == and != operators taking an EntryCostType on the left and a CostTypes on the right. A null CostTypes compares unequal. Because the operators only work in that order, any caller that writes CRYSTAL first still needs a look. I am also overriding Equals, by reference, and GetHashCode, so the compiler does not warn.

NONE, RUPY and TICKET go away, so every remaining use of them has to be found and dealt with. A test should pin down three things: EntryWithFree == CRYSTAL is true, every other EntryCostType compares unequal, and != is always the inverse of ==.